The rally test in WorldJobsTests cancels the rally by sending the cancel message straight to the server. The path a player actually takes, opening the marches' list and pressing the rally row's cancel button, goes untested. The test should cancel through that list so the real UI path is covered.

Today the rally test checks the rally's troops and its battle march icon. It then calls GameSendMsg.C2SRallyCancel with the rally id and waits for the march to reach MILITARY_STATE_RETREAT_FINISH. This skips the marches' list that WorldMarchTipsUI's button opens, along with each WorldMarchItemUI row's buttons. Nothing verifies that a rally row binds a button to OnRallyCancel. To cover that, I'll open "Prefabs/WorldUI/WorldMarchsUI" through WorldUIMain.OpenCommonUIPanelBase and let the client settle. Then I'll pick the row whose Btn1 carries a UIButtonMessage with functionName "OnRallyCancel" and send it OnClick. After the retreat finishes, I'll close the panel so later tests start clean.

Using Single is deliberate: it should fail if no row, or more than one row, offers a rally cancel. The test can only run if WorldMarchsUI and WorldMarchItem are registered as prefabs. Each row's buttons also need a collider and a UIButtonMessage. The panel should also be added to ScreensTests' screen list so that opening it is covered by itself.